When a run is cancelled, whether by the monitor's Yes or by a kill, an object row that is still running (Status 1) is closed as completed. It should end as aborted, so the monitor and the failure checks see it as failed and do not report a finished load.

Today CloseObjectControl sets Status to 2 for NULL, 1 or 2 and keeps any other value, such as -1. A cancelled run therefore still turns a running row into completed. My fix is to make the branch for 1 check Default.cancelToken.IsCancellationRequested and write the aborted value in that case. I don't want to hard-code -1 there, so I am giving LStatus explicit values that match what is stored: Aborted = -1, Idle = 0, Completed = 2. The enum today numbers them 0, 1, 2, which does not match the Status column, so casting LStatus.Aborted would write 2.

Renumbering has a cost. Any code that casts LStatus to an int, or stores it, or relies on Idle being 0 and Completed being 1, needs a look before I change it. Rows that READPAST skips stay open as before. Rows that already hold -1 are still kept. A test should pin down three cases. First, a cancelled run turns Status 1 into -1. Second, an uncancelled run turns it into 2. Third, NULL and 2 become 2 either way.